RemoteShip reaches shared client state through GameClient member names that have since been consolidated across the codebase. It still uses the old path-search accessor and the old line-height value. Bring it onto the unified names so it stays consistent with the rest of the client and keeps compiling.

Right now RemoteShip.HandleCommand lets the player apply a frame only when GameScreen.Player.CanEnterTile(this) is true and GameClient.PathSearch.IsBlocked() is false. DrawCaption offsets the caption by PositionY + 4 + GameClient.LineHeight. GameClient members are being consolidated in the Actor and GameScreen3 code. PathSearch becomes Map, IsTouchScreen and IsTouch both become IsTouchMode, and MainScreen and Frame become MainGameScreen. This file has to follow, so I point the blocked check at GameClient.Map.IsBlocked() and the caption offset at GameClient.LineScale.

This is a rename, not a change in behaviour. I keep the condition order, the early return after ApplyFrame, and the +4 offset exactly as they are. One thing still needs a look: whether LineScale holds the same pixel value LineHeight did, because a different value would move remote ship captions. Any remaining LineHeight or PathSearch references elsewhere also need checking. A test should confirm that HandleCommand still applies the frame only when the tile is enterable and the map is not blocked, and that the caption's y-position has not changed.